Comments across the _Search model classes point to sibling files named like TaxAgentRating_Search.2.cs, saying the REPEAT-guarded members are built there. The references should name the companion files by their real names, so readers can find where a member actually lives.

In TaxAgentRating_Search, the constructor sits inside an #if REPEAT block. The comment on that block says it is built in TaxAgentRating_Search.2.cs. A second comment, on the search-call string constants, cites ApplicationSubmittedProcessingException_Search.2.cs as the model those pieces follow. The companion files are probably named with a .Criteria.cs suffix rather than .2.cs. If so, both pointers send a reader to a file that does not exist. I'll rewrite them to TaxAgentRating_Search.Criteria.cs and ApplicationSubmittedProcessingException_Search.Criteria.cs.

This is purely a comment fix. The REPEAT guard, the constructor and the constants such as _ModelSearchInitialize and _UserEntryID stay exactly as they are, so compiled behaviour cannot change. The same stale ".2.cs" wording shows up in many sibling classes, including Contract_Search, TaxAudit_Search and Visitor_Search. I'll update them all together and check that no ".2.cs" reference is left. There is nothing to test beyond a clean build. It is still worth confirming that each .Criteria.cs file named in a comment really exists.